The helical wizard form still works against the old helical anchor type in CodeTables, whose members have long descriptive names. The catalog defaults, the helical editor form and the other parts of the wizard are moving to the helical anchor type in the MOD_Helical module, which uses short engineering names. This part of the wizard has to follow along. Otherwise it no longer compiles against the shared anchor list from CountryLookup. The wizard should behave exactly as it does now: the same initial catalog entry with its manufacturer, website and phone, the same shaft capacity display, and the same external pipe input.

Right now this part of FRM_HelicalWizard types everything as CodeTables.HelicalAnchor. SetInitialHelicals takes the array from CountryLookup.HelicalAnchors(), copies it with the static Copy, fills the first item's Name from Return_HelixStringSummary, and fills its Manufacturer, WEB and Telephone from HCCatalog text. UpdateHelicalList and UpdateHelicalSectionData take the same type, and the latter shows ShaftCapacity, rounded, in InputTextBox. The save path writes ExternalPipe.OuterDiameter and WallThickness from the text boxes when the grouted option is checked. The anchor list and its defaults are being switched to MOD_Helical.Helical_Anchor, so every one of these signatures and member accesses stops matching.

This is a rename and retype only. I map each member to its new name. Manufacturer becomes MAN, Telephone becomes TEL, ShaftCapacity becomes Qshaft, and on the external pipe OuterDiameter and WallThickness become Dp and Tp. WEB, Name, SectionType, HasExternalPipe and Return_HelixStringSummary keep their names. The Copy call moves to MOD_Helical.Helical_Anchor.Copy with the same argument order, source first and destination second.

I could keep a thin adapter around the old type, but that would leave two models of the same anchor in use. The other partial of this wizard, the helical editor and the defaults in CodeTables are all moving to the new type, so the adapter would only postpone the break. I also keep the odd pairing of inputs, with LengthTextBox feeding the pipe diameter and DiameterTextBox feeding the thickness. The other partial of the wizard uses the same pairing, and changing it here would change what the wizard does, which is outside this task. The implicit string-to-double assignments stay as they are too.

The points I still need to confirm are that ExternalPipe on the new type exposes Dp and Tp, and that Qshaft has the same meaning and units that ShaftCapacity had. If it does not, the rounded value in InputTextBox would silently change. A test should build the wizard from the default catalog and check four things. The first item's name matches its helix string summary, and its manufacturer, web and phone match the catalog text. The square-shaft radio is set for the single-helix pipe section types. The displayed capacity equals the rounded Qshaft. Saving with the grouted option writes the entered values into Dp and Tp.